The file helper in NetPowAnalysisMain.Utils has two problems. When the method that overwrites a text file fails partway through writing, the FileStream is never released, so the file can stay locked until the object is finalized and later writes to it fail. Separately, the method that adjusts directory permissions grants full control to "Everyone", which is far broader than the app needs. The app only needs the account it runs under to have full, inherited access to its directories.

The overwrite method opens a FileStream with FileMode.Create, encodes the text with Encoding.Default, writes, flushes and closes it. Close is only reached on the success path. If Write or Flush throws, control jumps to the catch and the stream is left open. The handle then lingers until garbage collection, so the next write to the same path can fail. Wrapping the stream in a using block releases it on every path and leaves the encoding, the overwrite semantics and the catch behaviour as they are. The existing Close inside the block is redundant, but it does no harm, so I can keep it. The same pattern is being applied to other disposables elsewhere in the solution, such as the RSA providers and web responses, so this fits in.

The directory method builds a FileSystemAccessRule for the literal name "Everyone" with FullControl, ContainerInherit | ObjectInherit and no propagation flags. It adds the rule through ModifyAccessRule and returns the out flag. What the app actually needs is inherited full control for the account it runs under. I'll build the rule from WindowsIdentity.GetCurrent().User, which is a SecurityIdentifier, instead of a name string. That also avoids depending on a localized account name resolving correctly. The inheritance flags, the Add modification and the returned flag stay unchanged. The file probably needs a using for System.Security.Principal, so that still needs a look.

For tests, I want three checks. Writing twice to the same path should leave only the second content. After a forced failure during the write, the path should be writable again. After the permission call, the directory's access rules should include an allow FullControl entry for the current user's SID with both inheritance flags set.